Clicking the advanced-search toggle throws when the advanced-parameters flag has never been set, because the flag starts out null. The toggle should work on a fresh model: a null flag should count as hidden, so the first click shows the advanced parameters.

Today ToggleAdvancedSearchInternal sets Model.DisplayAdvancedParams.Value to the negation of its current Value. That Value is a nullable bool, so negating null gives null. The next step after initializing the search widget reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch, and that read throws on null. The summary comment even documents this as a precondition instead of handling it. I want the toggle to always produce a real true or false.

Comparing the current value with true, and storing the result of "!= true", maps null and false to true and true to false, so null behaves like hidden. I prefer this to coalescing in the later .Value.Value read, because it also normalizes the stored flag on the model. The comment above the method needs rewording to describe the new behaviour. Tests should cover three starting states: null becomes true with ShowAdvancedSearch true, false becomes true, and true becomes false.